The Ian The Guard tests let two behaviours slip through. Shooting the north target checks only that its letter is collected, not that the target visibly blows up. The reset check searches the output of the whole run for "Tap PLAY to start.", so it probably passes even if RESET does nothing. The tests should prove the explosion plays on a hit and that RESET itself brings back the start prompt.

The hit test turns 20 degrees right, taps the player to fire, waits 0.5 and looks for "Collection:  N _ _ _". That proves the letter was collected but says nothing about the hit effect. I want it also to find "Ian The Guard Target North", take its "Small explosion" child and assert that its ParticleEmitter is emitting. A burst like that probably stops soon, so I am cutting the final wait to 0.2. That should still leave time for the shot to arrive and the letter to be counted, and catch the emitter while it is on. The timing is the fragile part: too short misses the collection line, too long misses the emission. That needs checking when the test runs.

The reset test calls Play.Run once with PLAY, RESET, a wait and a list, then searches all of that output. The start prompt probably prints when the scene loads, before PLAY is clicked, so the assertion cannot tell whether RESET did anything. I will instead start the scene with Play.Run("click PLAY"), send RESET on its own through Session.Do and check only that reply for the prompt. The existing check that "Ian The Guard Player(Clone)" is gone stays in place. The NoKnow reset test has the same flaw and changes the same way, also holding at 295 135 for 0.1 before the reset and checking the target count after it.